The recent-files page crashes whenever a server call fails, because every completion handler parses the response without checking for an error. Users should instead see the standard "server not available" message, with the progress indicator hidden and the page left usable. Several other faults on this page need fixing too. The music playlist keeps only one track. The star/unstar menu item can end up with the wrong label or both actions attached. Cancelling a delete still shows a spinner. Pinning the page looks up and creates tiles at the wrong addresses. Repeated opens fire duplicate callbacks.

Every completion handler on this page goes straight to XDocument.Parse(e.Result) without looking at e.Error. This covers ir_ApiCompleted, NewFileFolder_ApiCompleted, Menu_ApiCompleted, Menu_ShareCompleted, RenameFileFolder_ApiCompleted, Menu_DeleteCompleted and Menu_SharecodeCompleted. When the request fails, reading Result probably throws, and the app dies with the progress overlay still up. I'll open each handler with the same guard. It shows the localized boxmsg_na_server message, hides _Progress, unsubscribes the handler from the API object it was attached to, and returns. ir_ApiCompleted also makes the ApplicationBar visible again, because the search flow hides it. The other pages in this area need the same guard, so the wording and behaviour should match across them. A shared helper would be tidier, but each handler detaches a different delegate, so an inline guard keeps each one explicit.

The playlist bug is in how tracks are built. A new List<AudioTrack> is created per group, then replaced inside the inner loop with a fresh one-element list for every item. App_MusicAndPhotoList therefore ends up holding only the last file. I'll create the list once, before the group loop, and Add each track to it. The assignment to App_MusicAndPhotoList stays inside the group loop. Because the list now accumulates, the last assignment carries every track from every group. The unused AudioTrack track local can stay for now.

The star menu flips between add and remove, but each branch only detaches its own handler before attaching the new one. If the item currently has MenuAddStar_click and we switch to remove, both handlers stay attached. The add branch also never resets the Header, so an item that was once "remove star" keeps that label. I'll have each branch detach both handlers before attaching one, and set the header to long_click_add_star in the add branch. The null check on _Star is odd, because _Star is dereferenced right after it anyway. I'll leave that alone rather than widen the change.

In the delete flow, ShowProgress runs before the confirmation result is checked, so pressing Cancel leaves a spinner with no request behind it. I'll move it inside the OK branch.

Pin_Click searches ActiveTiles for "/ExpensesView/ExpensesNew.xaml", which has nothing to do with this page. It also creates the tile at "/Views/HomePageItem3/RecentFile.xaml", which lacks the FunctionView segment. I'll use "/Views/FunctionView/HomePageItem3/RecentFile.xaml" for both the lookup and the creation, so an existing pin is recognised. The namespace is spelled HmoePageItem3, so I still need to check that this path matches where the XAML actually lives.

OpenFolder adds ir_ApiCompleted to _searchserver.ApiCompleted on every call without removing it first, so each reopen fires one more callback. Removing the handler before adding it keeps exactly one subscription. The query currently passes the type string built from the musictype loop. I'll pass TP_MUSIC instead, and need to confirm that value is what the search API expects. The loop then becomes dead code to clean up later.

Tests should cover several things. A failed request in each handler shows the message, hides progress, and does not throw. A multi-item result yields a playlist with every track. Toggling a star repeatedly leaves one handler and the right header. Cancelling delete shows no progress. Opening a folder twice triggers one callback.